On Mono, deleting rows from the grid in the `out` form (and likewise `bj`) only makes them vanish from the view. The underlying DataRow stays in the bound table, so the "deleted" record comes back or gets saved. Deleting should remove the row from both, as on .NET.

The delete handlers call dtgView.Rows.Remove. One path removes the row under the first selected cell after a Yes/No confirmation. The other loops over dtgView.SelectedRows and removes each. On .NET, removing a bound grid row also deletes the DataRow behind it. Mono's Rows.Remove drops the grid row but leaves its DataRow in the table, so the data and the view drift apart.

Rather than removing from the grid and then finding the matching DataRow by hand, I'll cast the row's DataBoundItem to DataRowView and call Delete. The data source then removes it, and the grid follows through the binding on both runtimes. This assumes the grid is bound to a DataTable or DataView. If it isn't, the CType fails, so the binding still needs a look.

In the multi-select loop, the grid row collection changes as rows go. I need to make sure iterating SelectedRows still behaves.

The same edit belongs in the `bj` form. A test should check that the table's row count drops after deletion, with both single and multiple selection.